The Android H.264/video encoder setup handles the encoder's color format awkwardly. It forces a cast when passing it to the media format, and it stages the input planes in a redundant temporary before queuing. The color format should be stored in the form the codec API expects, and the frame-queuing path should read cleanly, with no change in behavior.

Right now `_colorFormat` is held as some non-integer type, probably an enum of codec color formats. Because of that, every place that hands it to `MediaFormat.SetInteger` for `KeyColorFormat` needs an `(int)` cast. I want the field itself to carry the integer value the codec reports and accepts. Then the cast goes away, and whatever fills the field, probably the encoder-selection code that reads the codec's capability list, works in the same terms. Changing the field's declared type is part of this. I still need to check every assignment and comparison of `_colorFormat` elsewhere in the project, since those may rely on enum members and would need their integer equivalents.

In the frame path, `planes` is declared, assigned from `inputBuffer.DataBuffers` and then passed to `QueueFrame`. I'll just pass `inputBuffer.DataBuffers` directly. That is purely cosmetic, and the exception handling around it stays as it is.

A test should confirm that the configured MediaFormat still carries the same color-format value as before for a given chosen encoder.